In the bended-metal favorites code, setting the placement direction goes through an overloaded single-letter call, `Placement.A(direction)`. It sits right next to `Placement.A(false)`, so it is easy to misread or for the wrong overload to be picked. The three places that apply a direction should call something clearly named, with the same behavior.

In three nearly identical blocks, the code sets flip state with `Placement.F(this.isFlipped)`. When `direction` is non-null it calls `Placement.A(direction)`, then calls `Placement.A(false)`. Two unrelated operations share the name `A` and differ only by argument type, so a reader can't tell which one sets the direction. If `direction`'s static type ever shifted or gained a conversion, overload resolution could quietly choose a different method. I'm giving the direction setter a descriptive name, `SetDirection`, and using it at all three sites. I'm leaving `A(false)` and `aM()` alone because their meaning is still unclear and I don't want to widen the rename.

The placement type has to expose `SetDirection` with the same parameter type and body as the current direction overload. I still need to check that no other callers rely on the old overload. The null guard stays where it is, so a null direction still skips the call. A test should confirm that after applying a direction the placement reports that same direction, and that a null direction leaves it unchanged.